Printing a grid that has a progress column bound to a data source goes wrong when a row's progress value is missing (a database null). Printing should still succeed and lay out the grid on one page, treating the empty cell as having no progress rather than failing.

The only change is a new test. A DataTable with a decimal "Done" column holds one row with 30 and one with DBNull.Value. It is bound to a DataGridView whose only column is a RichDataGridViewProgressColumn, and the test confirms that the second cell's Value really is DBNull.Value. Bound grids hand over DBNull rather than null for missing data. So the progress cell's printing path probably assumes a numeric value, or only checks for null, and breaks when it converts DBNull. I still need to look at how the progress cell formats or paints its value for printing, and make it treat DBNull (and null) as no progress.

The test should pin down the end-to-end behaviour. A BitmapPrintDocument over this grid, printing into the 600 by 800 rectangle at 50,50, must return one page instead of throwing. The grid sits inside a real Form and has AllowUserToAddRows turned off, so no new-row placeholder adds an extra null case.